The tutorial UI state manager wraps each state-table lookup in an explicit int cast before passing it to ChangeScene. The values are already ints, so the casts are just noise. The tutorial code should read like the other UI state managers being tidied the same way, with tab switching behaving exactly as before.

In MTutorialUIStateMng, ChangeScene is called three times with a value read from nTapStateTableArray. The first call uses the initial entry [0, 0]. The second uses the matched row's last column, [i, nTableColCount - 1]. The third is the fallback to row 0's last column when no row matches. Each call casts the element to int. Since the array already holds int values, the casts do nothing, and they suggest a type conversion that isn't happening. That is probably why MUIStateMng and DUITitleImgPrefab are getting the same cleanup.

I'm dropping the casts and leaving the indices and the matching loop alone. The scene chosen at startup, on a full row match, and in the no-key fallback stays the same. I still want to confirm that the array's element type and ChangeScene's parameter type really are int. If either is an enum or another numeric type, removing the cast would fail to compile or change which overload is picked. A test should pin down the scene selected for the initial state, for a matching key combination, and for the fallback.